The transaction history fails to load when some audit log entries have no matching audit check entry, which is a normal situation. The history should load with every log row, and each row should show its check data only when a check row exists.

After setting crcChecked, the code links AUDIT_CHECK (parent) to AUDIT_LOG (child) on AUDIT_LOG_KEY through a DataRelation built with the three-argument constructor. That overload creates constraints: a unique constraint on the parent column and a foreign key constraint on the child column. The foreign key requires every AUDIT_LOG key to exist in AUDIT_CHECK. Since not every log row has a check row, adding the relation to lDS.Relations fails on real data. The comment above it also describes the constraint requirement, so it is misleading and needs rewording.

I will pass false for createConstraints rather than add check rows or filter log rows. That way log rows without checks stay visible, and navigation between the tables still works. The catch is that uniqueness of AUDIT_LOG_KEY in AUDIT_CHECK is no longer enforced, so "at most one check row" depends on the data. Code that reads the parent row probably needs a look to confirm it handles a null parent. A test should load a log row that has no check row, confirm no exception is thrown, and confirm that row gets no check row while a matched row gets its own.